The page gets the wrong reply for some live-data recording actions. Adding a mark to a recording, or skipping to the next mark, answers as if the recording had been saved, so the page cannot tell which request finished. Also, the count of stored DTC records does not reach the page as a usable value. Each request should get a reply under its own event name, and the stored-record count should arrive as data.

In the handler's event switch, the "mod_add_live_data_recording_mark" case forwards the result of AddMarkToActiveLiveDataRecording, and the "mod_skip_to_next_live_data_recording_mark" case sends a JsonResponse(0). Both call CallJavaScriptEvent with "mod_save_live_data_recording". That looks like a copy from the save case. A listener waiting for the mark or skip event never fires, and a save listener fires by mistake. The fix is to have each case reply with its own event name, as the neighbouring cases already do. I should still check the page scripts to see whether anything relied on the save event arriving after a mark or skip.

The "mod_get_num_stored_dtc_records" case builds new JsonResponse(storedRecords) from an int. Elsewhere JsonResponse(0) reads as a result code, and Data is set separately, so the int constructor probably stores the count as a status rather than as data. A nonzero count could then look like a failure. Passing storedRecords.ToString() instead uses the string overload. GetResponseString then sends the count in Data, and the page has to parse it. A test should check that the response for this event carries the count in Data with a successful Result, and that the mark and skip cases raise events under their own names.